The plot-related source files in the PV Core parcels area have built up many `using` directives that no longer match anything the code refers to. Clear them out so each file imports only what it actually uses. This cuts clutter, compiler and IDE noise, and stray dependencies.

This file imports namespaces it no longer draws on: System.ComponentModel.Composition, IC.Core.UI, Lanlavik.Data.Expressions, Lanlavik.PV.Core.Action.Setup, Lanlavik.PV.Core.Entities.Security and Lanlavik.PV.Core.Entities.SituRef. None of them is needed by the types the file still references. I keep the ones that are used, including Lanlavik.PV.Core.Parcels.Parcel, whose comment says it is needed for the PVModule usage. Sibling files in the Plot, InputSpecification and CadastralPlot areas get the same cleanup in the same pass, so the folder ends up consistent.

The main risk is an import that is needed only by an extension method or an attribute. Composition, for example, would matter if an [Export] or [Import] attribute were present. I need to check for that before dropping it, and a full build is the real test. No behaviour changes, so there is nothing to cover beyond the project still compiling without new warnings.